Commands like "set" cannot change a freshly loaded scene before its first frame runs, as they can in the inspector. Main loads Home and steps once at once, and tap steps again after any load. Startup toggles, such as the ad manager's, never take effect. "set" commands given right after a load should apply before that scene's first frame.

Right now Main calls Engine.Step straight after Engine.Load("Home"). The tap case counts Engine.Loads before its step and steps again if that count changes. A new scene therefore always runs its first frame before the next command is read. Any field changed by "set" arrives too late for Start-time logic, so the ads tests cannot turn on flags like is_Chartboost_Show_at_Start. I will drop both of those eager steps. Instead, Run keeps the load count it last framed. Before any command other than set, if Engine.Loads differs from that count, it records the new count and steps once. A run of sets then lands before the first frame, and the next tap or wait triggers that frame.

A tap that loads a scene now ends one step short. Callers that checked the new scene right away need a "wait 0" to flush it, probably like the QuickPlay case in MenuTests. GameTest.Open should go through Program.Run("wait 0") so it shares the tracked count and the scene is not stepped twice. Tests should check that sets made after a load are seen by Start, and that a wait or tap runs the pending first frame exactly once.